Dragging a custom group over this element relabels its slicer with the member-slicer caption as soon as the drag starts. The caption changes even if the user cancels or drops somewhere else, which leaves a shared slicer with the wrong caption. The caption should change only when the group is actually dropped here. The drop should still show the member list and report a slicer.

Right now, when the dragged Set has IsCustomGroup set, the drag-enter path writes "MEASURED_VALUE_MEMBERSLICER" straight into s.Slicer.Caption and then stores s.Slicer in _draggedAssignable. That is a side effect on shared data during a preview. If the user drags across and leaves, or cancels, the slicer keeps the tagged caption. DragDrop does no work of its own. It assumes _assignable is already set from DragEnter, clears _assignableBackup and _draggedAssignable, and raises SelectionChanged.

I'll move the tagging into DragDrop. On entry I keep offering s.Slicer as the dragged assignable, with no caption change. On drop I cast dd.Data to Set. If it is a custom group and _assignable is still that same slicer, I set the caption and call Update(_assignable) again. That rerender matters because the preview was drawn before the tag existed, and without it the member list would not appear. Checking _assignable == s.Slicer keeps me from tagging when the preview was reverted or replaced. A test should drag a custom group in and out and confirm the caption is unchanged. It should also drop one and confirm the caption is set, the member list shows, and SelectionChanged reports a slicer.